The table view mode that shows rows and columns goes by "Grid", while the rest of the workflow code calls it a table view. The naming should be consistent across the work area, the sidebar and derived tables. Scrolling to the active action and deriving a table must behave as they do today: derived tables still open in that tabular view by default.

In the work area, scrolling to the active action checks whether the selected table control's ViewMode differs from TableViewMode.Grid. If it does, it resets the view with SetView(null) before calling BringIntoView. DeriveTable also defaults its viewMode parameter to Grid, and the sidebar host switches on Grid to decide between the action editor and the table overview. I am renaming the enum member to Table, so every one of these references has to move to the new name in the same change, or the build breaks. I am not keeping Grid as an obsolete alias. Two names for one value would make the switch statements and comparisons harder to read. While I am in this file, I am also dropping the AnalysisPanel, Undo, Communicator.Wpf and Extensions usings, which probably have no users here; the compiler will confirm that.

The real risk is persisted state. If a view mode is ever saved by its name, for example into workspace XML, old files would hold "Grid" and fail to parse. That needs a look before I rename. Tests should pin down three things: DeriveTable with no arguments produces a table-mode view, only non-table views get reset before scrolling, and the sidebar still picks the action editor or overview in table mode.